The code that restores a saved timestamp from PlayerPrefs keeps the parsed value in a local called `temp`, which says nothing about what it holds. That makes the load logic harder to read. The name should say it is a binary-encoded DateTime, and behavior should not change.

In RewardedChestButton, the load code reads a string from PlayerPrefs under RewardedChestButtonStringIDPrefix plus "LastTimeChestWasTaken". If the key is missing, the default is a date two days before now, encoded with ToBinary. The string is converted to a long, stored in `temp`, and passed to DateTime.FromBinary to set LastTimeChestWasTaken. The only problem is the name: `temp` hides that the value is DateTime binary form and not, say, ticks or seconds.

I'll rename it to `binaryTime`. That name matches the ToBinary/FromBinary pairing right next to it. I'm leaving the rest of the expression alone: the fallback date, the Convert.ToInt64 parse and the interval setup that follows all stay as they are. BasicTipsCanvasManager.LoadLastTime uses the same `temp` pattern, so I'll rename it there too to keep the two consistent. Nothing outside these methods uses the locals, so behavior can't change, and a test only needs to show the stored value still round-trips.